The ZipHelper class has three related problems. ZipFiles cannot be awaited, so callers cannot tell when the archive is finished and never see its exceptions. Zipping over an existing larger file leaves that file's old bytes after the new archive. The byte-level Compress and Decompress methods do not produce or read a valid zip entry. All three should work as expected.

ZipFiles is `async void`. The caller gets control back at the first await and has no handle on the work. Any exception, such as a missing source directory, is thrown where no caller can catch it. The existing test works around this by polling until the zip file is closed. The output file is opened with FileMode.OpenOrCreate, which does not truncate. If the target is larger than the new archive, its old tail remains and the file is probably not a valid zip. I'm changing the return type to Task and opening with FileMode.Create. Making the caller poll or wait on a callback would only hide the real fault. Callers that relied on fire-and-forget have to await the call now; the test will, and other call sites still need a look.

In Compress, the code writes bytes to a ZipOutputStream without calling PutNextEntry first. In Decompress, it reads from a ZipInputStream without calling GetNextEntry first. So neither side works on an actual entry. I'll put the data into one entry named "data", and on decompression read only the first entry. The header patch at offset 4 still has to land, and a test should check the first eight bytes. A second test should zip over a 100000-byte file and run TestArchive. It should also round-trip the archive bytes through Decompress and assert DirectoryNotFoundException for a missing source.